When a caller passes the "all cars" selection (a dictionary holding only the key -1) into the car picker form, no rows actually come up ticked. The form also marks itself as changed and raises its change notification, even though the user has done nothing. Separately, refreshing the group and model menu check marks can crash when a key has no matching menu entry. Preselecting all cars should tick every row, and refreshing the menus should never throw.

Right now, in the SetSelected path, a selection of exactly one key, -1, is routed to B_All_Click(null, null). B_All_Click only ticks rows when sender is not null, so with a null sender it skips the rows. It then runs only the menu update, sets IsChanged and raises the notification. The result is the opposite of what I want: nothing is selected, and the form looks edited. I will handle the sentinel in place by walking LV_Info.Rows and setting each row's "select" cell to true, the same loop B_All_Click uses. I could pass a non-null sender to B_All_Click instead, but that would still flip IsChanged and fire the notification during setup. So I am not doing that. The comment on B_All_Click should then name only LV_Info_CheckAll as a null-sender caller.

One gap needs a look. Because B_All_Click no longer runs here, its menu refresh no longer runs from this path either. I need to confirm that the group and model check marks still end up right, probably through whatever reacts to the cell value changing.

The menu refresh loops index m_GroupMenu.Items and m_ModelMenu.Items by the key's string and cast the result straight to ToolStripMenuItem. A missing key gives null, and setting Checked on it throws. An item of another type makes the cast throw. I will switch to an `as` cast and skip entries that don't resolve.

Tests should check three things. A {-1} selection ticks every row. It leaves IsChanged unset. The menu refresh tolerates a key with no matching item.